The HTTP tests for the news feed cover N1–N5, H3, EM1, EM2, MO5 and MO14, but not MO6. MO6 says that joining a club makes the member follow it and posts a story to the feed. Nothing checks this on the running site. The "No events to display" check also relies on bob's whole start page being empty. Any test that adds a story visible to everyone can break that. I want MO6 covered end to end: an admin creates a club, anna joins it, and her start page shows the club under her filters plus a "now a member of" story. I also want the empty-feed check moved to a view that stays empty.

The fixture signs users in and drives pages through `SiteClient`. It uses two helpers. `Submit` gets a settings page and posts it with `__EVENTTARGET` set to the target of `linkButtonSubmit`. `Share` takes a start page that was already fetched and posts `linkButtonShare` with `$textBoxStatus`. Both do the same thing: find a link button whose ID ends a certain way, then post the form as if that button was clicked. The only differences are the button name and whether the helper fetches the page itself.

MO6 needs two more clicks of the same kind. One is `linkButtonSubmit` on the Clubs page (id=7) to create a club. The other is `linkButtonJoinClub` on SingleClub (id=8). A third and fourth near-copy helper would be noise, so I'm folding everything into one helper. It takes a path and a control suffix, gets the page, resolves the target through the existing `Target`, and posts with the extra fields. `Share` used to reuse a start page the caller had already fetched. Now the helper fetches a fresh one, so in the N5/MO14 test the first `anna.Get(Start)` only warms the session, and `start` is assigned after the share. Fetching again costs a request, but it also gets fresh viewstate before each postback, which is arguably more correct.

For the MO6 test, the club name takes a GUID so repeated runs against the same site don't clash. I read the new club's id from the redirect `Location` with `club=(\d+)`. The join should answer 302. On anna's start page I check two things. The club appears as a followed filter, via the `__w` + id link text. A story matching ">Anna</a> is now a member of <a …>name</a>" is present. Together these pin down both halves of MO6: the member follows the club, and the feed is told. Matching on the exact name keeps the story check tied to this run's club and not an older one.

The side effect worries me. The admin creating a club and anna joining it probably produce stories other members can see. Then "No events to display" on bob's unfiltered start page could start failing, depending on test order. So I'm dropping that check from the N1 test. The empty state still needs coverage somewhere, and a category filter is the natural place. In the N3/N2 test anna already follows a member category, so I assert the empty message on her start page with that filter applied. For that to hold, the category must have no stories. I'm switching from Finance__c25 to Developer__c21, which is probably empty in the seed data. I should confirm that nothing in the seed, and no other test, ever tags a story with Developer. The remove-News checks stay the same apart from the swapped category name.

The remaining callers, N4 with group=2 and HR, and EM1/EM2 with group=4 and Sales, just move to the new helper with `linkButtonSubmit`. Their assertions don't change. The class summary gains MO6 in its job list.

One edge case needs checking. The club id from the redirect must be the same one that SingleClub and the `__w` filter suffix use. I'm assuming the filter key is the club id directly. The `Target` lookup also has to find `linkButtonJoinClub` on the SingleClub page for a non-member. If the button's ID differs, the test fails at lookup, not at the assertion, and the failure points straight at the problem.